The terrain streaming code picks per-tier values (heightmap and alphamap resolution, pixel error, basemap distance, shadows) through the same nested high/medium/low conditional, copied in several places. The alphamap resolution is worked out once when a chunk job starts and again when its terrain is built. If the two ever disagree, for example because settings change while a job is still running, the built terrain may not match the data the job produced. I want the alpha resolution a job uses fixed when the job starts, and the tier selection written once so the call sites cannot drift apart.

Right now StartJob works out heightResolution and alphaResolution with a nested ternary on Tier. When the finished job is turned into TerrainData, the alpha resolution is computed a second time from job.tier and the current settings. Terrain setup then repeats the same ternary pattern three more times, for heightmapPixelError, basemapDistance and the shadows flag. That is six near-identical three-way selections across settings and graphics.

The real hazard is the duplicated alpha computation. The job starts asynchronous work and is finished later. If settings.alphamapResolution or one of its medium or low counterparts is changed between start and finish, the TerrainData is given an alpha size that was never requested when the job began. StartJob also passes something to the classes task, which I can't fully read from the code in front of me, but it probably depends on the same resolution, and the completion code sizes the alphamap from it. The safe rule is that whatever the job started with is what the completion uses.

So I will add an alphaResolution field to the Job struct, next to coordinate and tier, fill it in StartJob from the value already computed there, and have the completion read job.alphaResolution in place of recomputing it. I could store heightResolution as well, but the completion takes heights from job.heights.Result, so that array's size already carries its resolution. Alpha has no such carrier, which is why it needs a field.

For the repetition I will add a small private static generic helper that takes the tier and three values and returns high, medium or low. It keeps the original fallthrough exactly: High gives high, Medium gives medium, anything else gives low. Behaviour is unchanged for every tier. Being generic, it covers ints, floats and bools with no boxing concerns, since T is chosen at each call. I considered a lookup table indexed by tier, or small per-tier settings objects. Those would need changes to the settings and graphics types, and I want this change to stay inside this file. An inline ternary helper keeps each call site readable and leaves the data types alone.

One detail to watch: the values are read eagerly at the call site, so all three settings fields are evaluated even though only one is used. They are plain field reads, so that is harmless. The low branch remains the catch-all, so any tier value beyond the three still maps to low, as before. Pixel error, basemap distance and shadows are still read at build time rather than fixed at job start. That is fine, because they do not affect the shape of the data, and reading current graphics settings when the terrain is built is reasonable.

A test should check that each tier maps to the right setting for all five uses. It should also start a job, change the alphamap resolution setting before completion, and assert that the TerrainData alphamap resolution equals the value at job start. The chunk tier thresholds, highDetailRadius and mediumDetailRadius, are untouched and need no new coverage.